The calendar view model code carries several misspelled names, including the public week-count property "MaxCounOfYearWeekNUmber", the selected-person backing field "_selectedClendarPerson", and assorted misspelled locals in related calendar code. They make the code harder to read and search, and a public property name that is hard to spell invites binding typos. All of these should be spelled correctly and consistently. Week navigation, selecting a calendar person and meeting handling must behave exactly as before, and the week-count value must keep refreshing in the UI whenever the week or the selected date changes.

In this view model, the CalendarWeekNumber setter turns the incoming week into a date with FirstDateOfCalendarWeek and the culture's CalendarWeekRule. It then raises change notifications for the week-count property, CalendarWeekText and CurrentWeekViewIsSelected. The SelectedDate setter recomputes _calendarWeekNumber through GetCalendarWeekKW and raises the same notifications. Both pass the property name as a string literal, "MaxCounOfYearWeekNUmber". The SelectedCalendarPerson property stores its value in _selectedClendarPerson under _lock. It reloads _selectedCalendarPersonUser from the database only when no user is cached or the person's UserID differs from the cached user's ID. Nothing is broken, but the names are wrong.

Renaming the private field is purely internal, and I keep every use inside the setter consistent, including the null check and the GetUser call. The public property is the riskier part. It is probably bound from XAML or read by other code, and WPF bindings fail silently. So I have to rename the property and both OnPropertyChanged string literals together. I also need to search the whole project, markup included, for the old spelling. A missed literal would leave the week-count value stale after navigation, with no compile error. I could switch these calls to nameof so the compiler catches future mismatches. But the rest of the class raises notifications with plain strings, so I keep literals here to stay consistent and keep the change narrowly a rename.

The same cleanup applies to neighbouring calendar view model code, where behaviour must not change. There I rename _emailUC to _calendarUC, which holds the CalendarUC, and fix misspelled locals such as currenrtmeetingGuest, currentMeetgingGuest and dateTooday. I also give GEtPresenceTypeDay and the filter called boo descriptive names. A test should set CalendarWeekNumber and SelectedDate and assert that PropertyChanged fires with "MaxCountOfYearWeekNumber". It should also check that reselecting a person with the same UserID does not reload the user.